The sound test checks only one rare sound and then that two specific clip names are absent once effects are disabled. A missing clip for any sound effect, or some other sound leaking through while effects are off, would go unnoticed. The test should cover every effect and every post-disable play.

Right now the test plays the GameClear rare sound and checks its clip name in the log. It then disables effects, checks that playSE(GetItem) returns false, plays GameLose, and asserts that "collect_coin_03" and "EndingStar01" never appear anywhere in the log. That only guards two names. If some SoundType had no clip, nothing would fail. If disabling effects let a different clip through, that would go unnoticed too.

Before disabling, I'll loop over System.Enum.GetValues(typeof(SoundType)) and assert that playSE returns true for each. Then I'll count the "Sound: " entries. There should be one for the rare sound plus 13, which assumes the enum has 13 members. That count probably needs a look if the enum changes. Next I record the log length as a mark. After disabling, I assert that no "Sound: " appears in the log past that mark. This is stricter than listing names and doesn't depend on which clips exist. The finally block still restores effects and PrintPlays.